The single-customer filter control has two gaps. Once a customer is loaded, typing in the field may unload it, and screens that embed the filter cannot change that. The F3 customer search also always lists every customer, so a screen cannot narrow it to, say, active customers only. Hosting screens need to control both behaviours on the filter itself, without reaching into its internals.

The filter wraps an inner single-persistence picker, CALTARIXPersistencia_Single_Cliente, and exposes only a handful of its properties, such as CALTARIX_Carregado. The inner picker already has a keep-loaded mode, CALTARIX_Manter_Carregado, but the wrapper does not pass it through, so a host form cannot turn it on. I'll expose it as a plain get/set property that reads and writes the inner one, and keep no separate copy of the value, so the two cannot drift apart. In the search handler, when the request comes from F3, the code calls caltarixFormularios.CALTARIX_Exibir_Buscar_Cliente with only the out parameter, so the search is never filtered.

I'll add a string property, CALTARIX_Complemento_WHERE_Busca, that defaults to empty. It is marked Browsable(false), because a raw SQL fragment should not show up in the designer's property grid. I'll pass it as a second argument to the search call. That call needs a matching overload that accepts the fragment. It probably should treat empty as "no filter" and accept text starting with "AND ...", as the doc comment says. Both points still need checking against the form code. Existing callers keep their current behaviour, since the default is empty. A test should check that an empty fragment gives the full list and that a set fragment narrows it. It should also check that setting the keep flag on the wrapper shows up on the inner picker.